The HTML report builder for DVCS responses is hard to read. Casts like `(int) ErrorResponse` are redundant because those values are already integers. A truncation limit is held in a local called `res`, repeated in three branches. The header helper takes a parameter named `type`, although the neighbouring method calls the same value `serviceType`. Please clean this up so the names say what the values mean and the redundant casts are gone. This is a readability pass across the client core, not a behaviour change. The generated HTML must stay exactly the same.

The report builder walks a list of `BaseDvcs.DvcObject` entries and appends table rows to a `StringBuilder`. For an `ErrorResp` it calls `ShowInfo` with `true` and a service-type code taken from `ErrorResponse`. `ShowInfo` defaults that code to `AnonymousResponse`. In both places the constant is wrapped in an `(int)` cast. `GetHeader` then compares its parameter directly against `AnonymousResponse`, `ErrorResponse` and `CheckSignatureInfo` with `==`, and later switches on it against `(int)NATIVE.DvcServiceType` cases. Those bare comparisons tell me the three named values are already plain integers, so the casts in front of them do nothing.

Because the optional parameter of `ShowInfo` takes `AnonymousResponse` as its default, that value must be a compile-time constant. It is probably a `const int` on this class. Dropping the cast keeps it a constant expression, so the default stays legal and unchanged. I leave alone the casts on the `NATIVE.DvcServiceType` switch labels. Those convert a real enum to int and are needed.

Inside `ShowInfo`, each of the three body branches declares `const int res = 1000` and passes it to `CORE_Static.TruncateString(p.Body, res)`. The branches are the `DvcObjectOk` branch, the `DvcObjectError` branch and the plain fallback. The name `res` reads like a result and hides that this is the maximum body length shown in a cell. I rename it to `maxBodyLength` in all three blocks. Each declaration sits in its own brace scope, so reusing one name cannot clash.

I could lift the three declarations into a single class-level constant. That would change structure rather than just naming, and the task is a pure naming pass, so I keep them local. The value stays 1000 everywhere.

In `GetHeader(int type, ImgEnum eType)`, `type` is vague next to `eType`, and `ShowInfo` already calls the same value `serviceType`. Renaming the parameter to `serviceType` and updating every comparison and the `switch` makes the flow from `ShowInfo` into `GetHeader` readable. The method is private, so no caller outside this class is affected. The yoda-style comparisons such as `ErrorResponse == serviceType` keep their order. Only the names change. The same kind of renaming is wanted in the sibling files, for example vague locals like `num`, `list`, `ti`, `cs` and `res` in the error-string, hashing, parser and interop code. The rest of the client core still needs a look for similar names.

Nothing here should change output, so a test should render the report and check the HTML stays exactly the same. It should cover an `ErrorResp` input, where the header is drawn from the `ErrorResponse` code. It should cover a default call that falls back to `AnonymousResponse`. It should cover an OK item, an error item and a plain item whose `Body` is longer than 1000 characters, to confirm the truncation point holds in every branch. A check that `GetHeader` still returns the anonymous, error and signature-check headers for the matching codes would cover the parameter rename.